In the order ticket's market depth list, an ask level that updates in place and keeps its position does not get the shading that follows the update. The shading lands on an object that is not in the list. Every updated row, whether it moves or stays, should show it.

When an incoming ask matches an existing row, I copy its Volume onto `existing`. I then look for the first item with a smaller volume. If that item exists and is not `existing`, I insert the incoming `ask` at its index and remove `existing`, so the list then holds `ask`. If no such item exists, or it is `existing` itself, nothing moves. The list keeps `existing`, but the local `ask` still points at the incoming object, which is not in the list. The code after this block probably shades `ask`, so in that case the highlight goes to an orphan instance and nothing visible changes.

The simplest fix is to point `ask` at `existing` in the else branch. That way, whichever instance stays in the list is the one the shading code sees. I don't want to change the move logic or copy more fields across; `ask` just needs to name the kept row. A test should update an ask level whose volume is the smallest in the list, so no row moves, and then check that the instance the shading touches is the same one the list holds. A second case should cover a level that does move.